When a student is selected and the wv0604a popup opens, the wrong procedure runs first. The payment-finalize-with-balance step runs, but the popup needs the observations step for that contract to have run before it opens. It should run the observations step instead, so the popup shows the right data.

Right now, when personContractId is not 0, this handler runs PaymentFinalizeWithBalanceProcedure with the contract id. Then it builds the encrypted wv0604a.aspx link from AV5usucod, the contract id, personFullName and the literal 1, and opens the popup. The comment says the procedure runs first on purpose so the popup sees its result. That ordering is fine. The call itself is wrong: this popup depends on observations for the contract, not on finalizing a payment against the balance. Finalizing a payment here also has side effects nobody asked for.

I am swapping in ObservationsProcedure with the same single personContractId argument and keeping it before the popup. The guard for the 0 case (no student selected), the key lookup, the link building and the PopUp call all stay as they are. I still need to check that ObservationsProcedure's execute takes a single contract id like this. I should also check whether PaymentFinalizeWithBalanceProcedure needs to run anywhere else now. A test should confirm that opening the popup for a selected contract runs ObservationsProcedure first and no longer finalizes a payment, and that nothing runs when the id is 0.